Some local variable names in the selection handlers don't follow our naming convention. One is a vague `val`, and others are PascalCase locals like `DocTypeItem` and `CollectionView`. These make the handlers harder to read. I'd like them renamed to clear camelCase names. Behaviour must not change.

In the calendar control's selection handler, the selected `CalendarItem` is cast into a local called `val`. The handler then clears `lstItems.SelectedItem` so the same shift can be tapped again, and passes `val.Id` to `parentCalendar.OnDayPicked(_day, ...)`. The name `val` says nothing about the value. I'll call it `item` to match its type and role. In the key recovery view, the `CollectionView_SelectionChanged` locals are PascalCase. `CollectionView` even shadows the type name, which is confusing. I'll make those `docTypeItem` and `collectionView`.

I'm deliberately keeping this to a rename. The existing comments already describe real rough edges, such as indexing `CurrentSelection[0]` on an empty selection and a possibly null `parentCalendar`. Fixing those belongs in a separate change so this one stays purely cosmetic and easy to review. Every use in each method has to be renamed consistently. No test should need to change. The existing behaviour of reselection and `OnDayPicked` receiving the item's `Id` should still hold.